The fight tests that end in a loss check only the rampage counter and the end condition. They never check what the player actually sees on the lose screen. The tests should also confirm that the right lose message appears, after the events that caused it, for both a beast flight and an avatar knockout.

Right now the beast-flight test only asserts that "Rampage counter: 0/1" appears somewhere in the log. The avatar-death test asserts the counter line followed by "Avatar(Clone): health 1 -> 0". Both then check EndCondition and SceneID.Town. Neither says anything about the lose screen's result text. A mix-up there, such as showing the flee string on a death, would go unnoticed. The watcher is gaining a "Lose screen: …" line, and the host setup fills in the two result strings, "You were knocked out." and "The beast got away."

I'll make the flight test use Play.AssertInOrder with the counter line and then "Lose screen: The beast got away.". I'll extend the death test's ordered list with "Lose screen: You were knocked out." after the health drop. Order matters here because the lose screen should only report the result after the fight has ended. The death case is the edge worth pinning down. The counter empties in the same round the avatar falls, so the message has to be the knockout one, not the flight one.